Reading HFS volumes can crash on processors that do not tolerate unaligned memory access. When catalog records are turned into file and folder entries, reading fields of the native HFS structures can fault because those fields sit at odd offsets in memory. The same volume reads fine on other machines. The HFS structures should be read correctly on every processor, with the values decoded from disk unchanged, so that browsing an HFS image works the same everywhere. This matters even more now that HFS+ and HFSX catalogs and headers are being read with the same structures and tooling.

Every structure in HFS.DataStructures.Native except the new HFS+ ones is declared with StructLayout Sequential and Pack = 1. That includes BTNodeDescriptor, the Finder info types, the catalog file and folder records, keys, extent descriptors and records, HFSPlusForkData, HFSVolumeHeaderFields, Point and Rect. Pack = 1 makes the managed and marshaled layout byte-for-byte tight. In HFSCatalogFile, for example, the field after the leading byte recordType ends up at an odd offset, and wider integers further in are misaligned too.

That tight layout is not needed for decoding. CustomMarshaler reads the big-endian on-disk data field by field in declaration order and advances the disk offset by what each field consumes. It writes each value into a native buffer at Marshal.OffsetOf and then lets Marshal.PtrToStructure build the managed value. The on-disk position and the in-memory position are tracked separately, so padding in memory does not shift what is read from disk. The packing does hurt afterwards. HFSCatalogRecord reads these structures through reflection, and on some processors reflection faults on unaligned fields. With natural alignment every field lands on its own size boundary and that access becomes ordinary.

I could keep Pack = 1 and stop HFSCatalogRecord from using reflection, by copying fields out some other way. But that spreads the workaround across every consumer, and the packing buys nothing once the marshaler never maps raw disk bytes straight onto a struct. So I am dropping the Pack argument on every struct in this namespace. I am also adding a short comment above the namespace explaining why natural alignment is deliberate, so nobody re-adds packing thinking it matches the disk. The new HFS+ structures (the HFS+ catalog key, the B-tree header record, the HFS+ volume header) follow the same convention.

The main edge case is size. With natural alignment, Marshal.SizeOf of a struct can now exceed its on-disk size. BTNodeDescriptor is the clearest case: its trailing fields end in two ushorts, so its marshaled size probably gets rounded up past its on-disk length. Anything that uses Marshal.SizeOf as an on-disk stride or record length would read from the wrong place. The catalog tree already uses a fixed NODE_DESCRIPTOR_SIZE constant, but I still need to check every other caller of Marshal.SizeOf or OffsetOf on these types. The string nodeName in the catalog keys is marshaled as a pointer, which natural alignment now places on a pointer boundary. Arrays sized by MarshalAs ByValArray inside HFSExtentRecord and HFSPlusForkData are laid out by element size, which does not change.

Nothing beyond the attributes should need to change, as long as no code relies on packed sizes. The HFS+ catalog and volume header reading relies on the marshaler behaving exactly this way, so consistency across the namespace matters.

A test should build big-endian byte buffers for a few structures with awkward layouts, such as HFSCatalogFile, HFSCatalogFolder, HFSVolumeHeaderFields and the node descriptor. It should decode them through CustomMarshaler.PtrToStructure and assert every field value. It should also assert that the returned offset advances by the true on-disk size, not Marshal.SizeOf. Reading those fields back through reflection, the way HFSCatalogRecord does, should work, ideally on a strict-alignment target.